The paper-size list updater uses local names that say the wrong thing, which makes it easy to misread. The value that GetPaperInfos returns by reference is called an index, but it is a paper number and is compared against each entry's number. The string builder for each list caption has a meaningless two-letter name. The variable holding the selection to apply has a snake_case name that suggests replacing something. Please rename these so they say what they hold. Behaviour must stay exactly the same: the same captions, the same images, and the same selected entry.

Right now the updater fills a List widget from helper.GetPaperInfos. That call also passes back a recount flag and, through a ref parameter, a value named CurPaperInfoIndex. For each paper it builds a caption: the name, then width and height converted from logical units at 7200 per inch to centimetres and shown with two decimals. It adds the item with an image looked up by paper number and records that number in PaperNumberList. Finally it scans the list and selects the last entry whose number equals CurPaperInfoIndex, or -1 if none matches. That comparison is the giveaway: the ref value is a paper number, not an index into PaperInfoList. Calling it an index invites someone to use it directly as SelectedIndex, which would be wrong.

I'm renaming CurPaperInfoIndex to curPaperNumber, TT to itemText, and replace_index to selectedIndex. It's purely local, so nothing outside the method changes. I'm deliberately not touching the logic. Someone might want to break out of the loop at the first match, but that would change which entry is picked when duplicate numbers exist, and the comment describes last-match behaviour. I'll leave PaperInfoList's capitalization alone to keep the edit focused. Other updaters are getting the same treatment where names mislead, such as strFrom to strForm, combo to button, and the misspelled bEnalbeLinear, so this fits that cleanup.

Edge cases stay as they are. A null PaperInfoList still returns early, an empty or null image data set still returns before any items are added, and no match still yields -1. A test should pin down that the captions stay identical, for example "name\nW cm x H cm" with two decimals. It should also check that the selection lands on the last entry whose number matches, and becomes -1 when nothing matches.